The "Characters Left" label under the comment memo is always one keystroke behind. After a character is typed or deleted, the count still reflects the previous text. That misleads users about how much room they have left under the memo's limit. The label should show the count for the text as it is now.

At present, memoComment_EditValueChanging calls CheckCharLeft directly. CheckCharLeft computes 500 minus memoComment.Text.Length and writes "Characters Left: " plus that number into labelCharLimit. EditValueChanging fires before the new value is committed, so Text still holds the old content. The existing comment already admits the count can be one behind. I could move the work to a post-change event, or compute from e.NewValue. Instead I want the smallest change: queue the call with BeginInvoke(new Action(CheckCharLeft)). It then runs on the UI thread after the edit has been applied and reads the updated Text.

This keeps the event wiring unchanged. The try block stays as it is. I'll drop the stale part of the comment and keep the note that 500 matches MaxLength. One edge case remains: BeginInvoke needs a window handle, which the form probably has whenever the user types. A test should type and delete characters, including a paste, and check that the label matches 500 minus the current length right after each edit.